The achievement slot prefab has a reward area, but its list of rewards is always empty. A slot therefore cannot show what its tier pays. Each slot should display an icon and a value for every kind of achievement reward, so players can see what completing a tier gives them.

In the prefab builder, the achievement slot gets level icons, a progress bar and a `UIAchievementReward`. Its `Rewards` list is created empty, and nothing ever fills it. The reward component probably looks up entries by `AcvRewardType` to set an icon and a value text. With an empty list, nothing shows. The fix is to build one entry per reward kind. I'll loop over `System.Enum.GetValues` of `AcvRewardType` rather than hard-coding the kinds, so a new enum member gets its own icon and text without another edit here. Each entry is an `Image` named after the type plus "Icon" under the reward's transform. Its value `Text` is parented to that icon.

I still need to check how `UIAchievementReward` uses the entries. It should hide or show icons by type, not by index. A test should open the achievements screen and check that a slot's tier reward value appears on screen.